In the FastLink flow, the loading indicator sometimes stays on forever. This happens when there are no member guids to fetch. It also happens when the account status check succeeds but reports that it is still processing. In both cases the user is left looking at a spinner that never stops. The indicator should be dismissed on these paths too.

The method starts the loading indicator and waits two seconds. It then branches on `_memberGuids.Count > 0`. When the count is zero there is no else branch, so nothing is fetched, nothing navigates, and `_loadingService.StopLoading()` is never called. Further in, after a successful status request, `StopLoading()` runs only inside the `IsProcessing.Equals(false)` branch. If the one status check comes back still processing, the method does nothing more, so loading stays on while the modal remains open. The comments in the code describe exactly these two dead ends.

The smallest fix is an else branch on each of those conditions that calls `StopLoading()`. I'll leave the modal and navigation as they are: the still-processing case keeps the modal open, and the empty case still does nothing else. I'll also update the two comments to match. I could move a single StopLoading into a finally block instead. But the existing branches stop loading at specific points before their navigation calls, and I don't want to change that ordering.

Tests should cover two cases. An empty member guid list should stop loading without any fetch or navigation. A successful status response with IsProcessing true should stop loading without navigating or popping the modal.